The Firebase and HMS push services each carry their own copy of the same steps: set up the app, read the message, show the notification, log any failure. The copies can drift apart, as the startup comment already has. One shared behaviour is wanted, so a fix lands in both.

Right now the HMS OnMessageReceived and the Firebase one do identical work. Each calls MainApplication.Initialize(), since a push can start the process before the container exists. Each passes the data map plus notification title and body to PushNotificationDataReader.Read, resolves IPlatformPushNotificationService to show a non-null result, and logs any exception through IDebuggerService, guarded with null-conditionals in case the container never came up. The only real differences are how each SDK exposes the data and the notification: DataOfMap and a GetNotification property on HMS, Data and GetNotification() on Firebase.

I keep that SDK-specific extraction in each service and move the rest into one static helper in the Push namespace that takes a string dictionary, title and body. It is static rather than container-resolved because initialization has to run inside it first. The try/catch moves into the helper too. That means any exception from extracting the fields in the service now escapes uncaught. I probably need to check whether DataOfMap or GetNotification can throw. Both services drop their Autofac and interface usings. A test should pin down that a message received on a cold start still initializes before resolving, that null data shows nothing, and that an exception gets logged and not rethrown.